When a property is reset and then set again, it keeps its old position in the emitted output instead of being treated as newly set. A reset property should leave the emit order entirely, so that setting it again places it at the end.

ResetPropertyValue currently removes the entry from _properties only, so GetPropertyValue returns null afterward. The name stays in _propertiesList, though, and that list probably drives the emit order. Setting the property again later does not re-add it to the list. It sits in its stale slot, which the current doc comment even describes. That makes reset only half a reset: order state survives while the value is gone. I also want to check how the emit path handles a name that is still in _propertiesList after its value has been removed, and whether it skips that name or expects a value.

The fix is to remove the name from _propertiesList inside the same ContainsKey guard, so the two collections stay in step. I still need to confirm that the setter appends to _propertiesList when a name is missing from it, because otherwise a re-set property would never be emitted. The doc comment has to say the new behaviour. A test should set A then B, reset A, set A again, and assert the emit order is B then A. A second test should check that resetting an unknown name changes nothing.